DataSourceTypeEnum defines several alias members that share values with SQL, SQLite, Blaise, Text and XML. Code across the provider compares against different aliases for the same source, which makes intent hard to follow. Use a single name per source and drop the aliases.

Right now this validation rejects any partition type other than Basic when the source is DataSourceTypeEnum.SQLServer. The default partition helper picks Basic for that same name and Alternative1 otherwise. SQLServer is only an alias of SQL, and so are MsSqlServer and MSSQL. The checks behave correctly today, but each file picks its own spelling. Once the aliases go away from the enum, every reference to SQLServer stops compiling. So both spots here have to switch to DataSourceTypeEnum.SQL.

Because the alias and SQL share the same underlying value, behaviour does not change. The same error message is produced and the same default is returned. Keeping the aliases marked obsolete would also be possible, but one canonical name is cleaner. Other files that use BdbLite, Bdb, MsSqlServer, MSSQL, TextFile, Xml, SqLite or BlaiseDatabase must be updated in the same way. A test should pin that SQL with a non-Basic partition reports the error and that the default for SQL is Basic.